The Texture2D constructor has a parameter misspelled as "alloxPixelType", and the XML doc comment repeats the typo. The name shows up in IntelliSense, in the generated docs and for anyone passing it as a named argument. It should read "allocPixelType" so that it matches its sibling "allocPixelFormat" and reads cleanly.

Right now the Texture2D constructor takes allocPixelFormat and alloxPixelType. The second name is a plain typo. It has a matching param tag in the XML docs, and the per-mip loop passes it to GL.Ext.TextureImage2D. I'm renaming it to allocPixelType in all three places: the signature, the param tag and the call inside the loop. The default of PixelType.Byte stays the same, and so does the allocation behaviour, since each level from 0 through NumMipMaps still gets Width >> level by Height >> level with a null data pointer.

In C# a parameter name is part of the public surface. Any caller using the named argument "alloxPixelType:" will stop compiling, so I need to search the project for that spelling. Positional callers are unaffected. There's nothing to test at runtime. A successful build after the search is the real check, and maybe a look at the generated docs to confirm the param tag lines up. Elsewhere I'm also swapping terse names like l, s, e, T and fb for descriptive ones, and that is the same kind of cleanup with the same named-argument caveat for all but the local fb.